The RMI stub classes hold their reflected method fields for multiply and negate under opaque names such as xcq, xcr, zcl and aabd. Each stub uses different ones, so the new-style invoke calls are hard to read or check. I want every stub to use the same descriptive names, so a reader can see at a glance which remote method each call targets.

In the useNewInvoke branch, each stub calls @ref.invoke with a reflected Method field and a long method hash. For multiply the hash is -476180834970764752L, and for negate it is -3368254702551918144L. The Method fields have meaningless names that differ per stub: xcq/xcr in this one, zcl/zcm, ywj/ywk, zva/zvb and others elsewhere. Nothing ties the field to the operation it stands for, so a mismatch between field and hash would be easy to miss. I plan to rename them to method_multiply_2 and method_negate_1 across all stubs rather than just adding comments, because a uniform name carries the meaning wherever the field is used.

Besides the invoke sites, I still need to rename the static field declarations and their initialization, which probably look up the methods by reflection. Each stub's field declarations must be renamed along with its invoke sites, or the build breaks. Behaviour stays the same: the argument arrays, the hashes and the legacy newCall path with its operation indices are untouched. A test should check that multiply and negate over the new invoke path still reach the right remote methods.